The plugin's control code is cluttered with leftover indirection and dead locals: redundant casts of grids to their own type, shallow clones made just to reach a grid, and unused variables. Clean these up so the code reads plainly without changing what gets saved or sent.

In SaveChanges the code casts dgVault to DataGrid into a local named grd, then reads ItemsSource from that local. The cast adds nothing, since dgVault is already the grid field and the local only renames it. I can read dgVault.ItemsSource directly and keep the cast to List<PiiVaultParameterModel>. That cast still throws InvalidCastException when the source is a different collection type, and I am leaving that as it is. The Task.Delay(100) call is not awaited either, so it does not pause anything, but I am keeping this change narrow.

The same cleanup goes into the sibling control, where SetSchemaColumns and SetParameters use MemberwiseClone only to reach grids that the clone shares with the original. It also covers the plugin and helper classes, which have unused locals, a redundant cast, and a stray reassignment of httpService. A test should confirm that the serialized VaultConfigurationModel JSON is unchanged for the same grid contents.